The car has several state-keeping bugs that show up once a round runs over more than one lap. After OnStop the car keeps braking and never takes throttle again. Time spent at high speed is banked more than once when a state ends. Teleporting the car back to the start adds the jump to its mileage. A destroyed car stays subscribed to the game's pause event. Each of these should behave correctly so scores, achievements and control stay right.

In the input path, `mustStop || Ready == gameState` zeroes throttle, sets brake to 1 and returns early, before RefreshCarController. Nothing on that path clears `mustStop`, so one OnStop latches the brake permanently. I'll clear it there, so one OnStop brakes for exactly one frame. Latched inputs and steering stay untouched on that path, and I'll rewrite the comment to say so. The end-of-state banking adds `Time.time - highVelocityStartTime` (and the same for the highest band at 100 kph and above) to the achievement totals but leaves the start times set. A later state end would then add the same interval again. Resetting both start times to -1 after banking makes the existing `> 0` guard skip them until a new run starts.

The start-point reset changes only state and pose. Mileage is probably built from the distance between `lastPos` and the current position, so the teleport gets counted as distance. Setting `lastPos` to the new position right after the pose change avoids that. OnDestroy already removes the resume handler; I'll also remove `OnStateChanged` from `_OnGamePaused`, which is probably subscribed elsewhere, so a destroyed car isn't called back. Tests should check several things. After OnStop there is one frame of full brake, then the held throttle returns. High-velocity time is not inflated across several laps. Lap times stay correct across repeated laps.